Two avatar-saving routines each store `FileSystem.AppDataDirectory` in a local `appDataPath`, and the local is used exactly once, to build the avatar file path. The extra variable adds noise to both routines. Tidy them with no change in behaviour: same path, same file, same stored preference.

Both save paths compute `appDataPath = FileSystem.AppDataDirectory` and immediately pass it to `Path.Combine` with `$"avatar_{_userId}.svg"`. Nothing else in those blocks reads `appDataPath`. After that the code writes the SVG with `File.WriteAllTextAsync`. In the second routine it also records the path with `Preferences.Set($"user_avatar_svg_path_{_userId}", avatarPath)`. I am inlining the property into the `Path.Combine` call in each place. The resulting `avatarPath` is identical, so the file location and the stored preference value do not change.

I could pull the whole path construction into a shared helper, since the two blocks build the same path. For a two-line duplication that feels heavier than the cleanup is worth, so I am keeping it minimal. I should confirm nothing later in either method, beyond the region I am touching, still refers to `appDataPath`. If something does, removing the declaration would break compilation. A test, if any, only needs to check that saving writes `avatar_{id}.svg` under the app data directory and, in the second path, stores that same path in preferences.